In the AccordDefense branch of AIControl's AI type setup, two local variables are spelled "radomX" and "radomZ" instead of "randomX" and "randomZ". The misspelling makes the code harder to read and search. Fix the spelling without changing behavior.

For AIType.AccordDefense, the code sets currentMoveState to Pathing. It then picks a random X in the range of plus and minus half of GameController.instance.mapWidth, and a random Z in the range of plus and minus half of mapLength. It builds aimPosition from those two values with Y set to 0, and takes attackPosition from RobotControl.instance.damagePoint. The only problem is that the two locals are named "radomX" and "radomZ". That is a typo, and it hides their purpose from anyone searching for "random".

I am renaming the two locals and their one use in the Vector3 constructor. Nothing else changes. Both are locals declared inside this switch case, so the new names probably don't clash with the other cases. I still need to check that no sibling case in the same switch declares its own randomX or randomZ, because C# shares scope across the whole switch block. No behavior changes, so no new test is needed. The project only needs to compile cleanly.